The data layer opens its own MySQL connections through separate code paths, and `ZoekActueleZKV` works around that by calling the blocking query and wrapping the result by hand. Reads and writes should all go through the shared ScriptaMySql routines, and `ZoekActueleZKV` should become an ordinary async method. The invoice run must keep working as before: it calls `VulFactuurRegel` without waiting and reads the insurer and `pubPolisNummer` immediately afterwards.

`ZoekActueleZKV` is not async today. It calls `DataLaagSql.dtAlgemeen` synchronously and returns `Task.FromResult`, and its comment explains why. `ohw.VulFactuurRegel` is async void and is called without awaiting, and the invoice run reads the outcome straight after, so the work must finish on the calling thread. I am moving `DataLaagSql` onto `ScriptaMySql` (`LeesMetParameters`, `VoerUitMetParameters`). After that, `dtAlgemeenAsync` returns an already-completed task, the same way ScriptaMySql's async forms do. Awaiting a completed task does not yield, so `ZoekActueleZKV` can become a plain `async` method that awaits `dtAlgemeenAsync` and still completes synchronously. The guarantee now lives in one place, the data layer, and the comment moves there too. Keeping the `Task.FromResult` wrapper here would mean two places to maintain. Making `dtAlgemeenAsync` truly asynchronous would break the un-awaited invoice path.

One behaviour does shift. A query exception used to escape `ZoekActueleZKV` directly; now it ends up in the returned task. Awaiting callers see no difference, but any caller that ignores the task would probably lose the error, so that still needs a look. Because `InsertAsync` goes away, its callers switch to `RunSQLAsync`; I need to confirm none of them used the returned id. A test should check that the returned task is already completed when the call returns and that `pubPolisNummer` is set by then. It should also check that -1 and an empty polis number come back when no row matches, and that the date filter holds: start date on or before the date, end date null or on or after it.